In the method that loads evaluation rows for a date range and contract evaluation type, the local table is named generically `dataTable`. That says nothing about what the table holds and makes the keying and step-setting logic harder to follow. Give it a name that says it holds evaluation rows, with behavior left exactly as it is.

Right now the method fills a command with @Start_Date, @End_Date and @Contract_EvaluationType, then loads the result through GARRERIAMain.DbMain.LoadDataTable into a local called `dataTable`. It sets the primary key to the Hr_Job_Tran_Id column, so duplicate ids throw. It calls jt_Config.SetStepToTable with StepBy.Encoding and returns the table. The generic local name tells the reader nothing about the table, and the two comments about keying and step-setting read more clearly once the variable says what it holds. I'm renaming it to `evaluationTable` in every place it is used.

This is purely a rename of a local variable. TableName, the parameters, the order of keying before SetStepToTable, and the return value all stay as they are. Nothing outside the method can see a local name, so no callers need to change. A rebuild is enough to confirm nothing else depends on it. Existing tests of the returned table, if any exist, should pass unchanged. No new test is needed beyond checking that the primary key is still on Hr_Job_Tran_Id.